Several client password flows still write the password text itself into the clients password column: email signup, the change-password flow, the forgot-password reset, and, probably, SMS and bot registration. The stored value should be the hash produced by the project's Password class in every flow, so the column holds one format. Changing the password again afterwards must still accept the old password. The forgot-password reply message must not contain the new password; it should arrive only by email.

Right now SetNewPassword assigns the new text straight to user.password and only uses BLL.Core.Password to build the salted sid. Its own summary says this matches "the other flows", and it does. The registration paths in the DAL code assign data.Password directly, and one path even builds Password with no argument. The cause is not one bad line. Hashing was never applied when the row is written, so I need to change each writer rather than add conversion at read time. In each place I construct Password from the plain text, store pass.Hash, and keep computing the sid from the plain text and salt as before, so sign-in by sid should behave the same. In the social-login path the password can be forced to "", and there I keep storing "" rather than a hash of the empty string. Anything that compares an old password against the column, such as changepassword's oldpassword check, probably still compares plain text. That needs a look so it hashes before comparing.

The tests should read clients.password with Api.Scalar and compare it to new Password(x).Hash in several places: after signup confirmation, after a password change, and after a reset. The test should then call changepassword with the current password and get a 200. For the reset, it should also assert that the reply's message does not include the mailed nine-digit password.